Transformations stored in the database cannot be loaded as controls through their virtual paths: requesting "~/CMSVirtualFiles/Transformations/cms.root/hello.ascx" from a page does not resolve to the stored transformation. Pages should be able to load such transformations so database-held virtual objects render like ordinary controls.

When GetVirtualObjectName parses a virtual path, it strips the mapped directory plus one separator character and keeps the rest as the name. Virtual URLs use forward slashes, so a path like "cms.root/hello.ascx" stays slash-separated. The later handling of that name, including the version GUID check and probably the split into prefixes, expects backslash separators. The new DbPathProvider relies on the last prefix being the class name. With slashes left in the name, the prefixes probably come out empty, the lookup of "cms.root.hello" never happens, and the request falls through to the previous provider.

I could teach each later step to accept '/', but the rest of the method already works in backslashes. Normalising once, right after the prefix is removed, is the smaller fix and also covers the "=vg=" version segment. The existing assumption that the path lies under the directory stays as it is; a shorter path still makes Remove throw. I still need to check that callers passing backslash paths are unaffected. A test should show that a page loading the transformation by its virtual path renders "42" and that DbPathProvider is the registered provider.